In the wild-card branch of the card-number conversion, the offset subtracted from a server number lives in a variable called `num`. That name says nothing about what it holds and makes the arithmetic hard to follow. Rename it so the wild-card mapping reads clearly. Behaviour must stay exactly the same.

When `GameCommon.IsWildCard(serverNum)` is true, the code picks an offset into `num`: 70 for a Tian wild card, 55 for a normal wild card, and 0 otherwise. It then subtracts that offset from `serverNum`. If the difference is not positive, it adds `GameCommon.THIRTEEN` back. The name `num` is generic and sits right beside `serverNum`, so it is easy to misread which value is the input and which is the adjustment. I'm renaming it to `wildOffset`, which states its role. The values, branches and result expression stay identical.

This is part of a wider naming cleanup. In the card-grouping code, `num` holding `ServerNum` becomes `serverNum` the same way. I keep this edit to a rename and leave out any restructuring, such as pulling the offsets into named constants, so the meaning cannot drift. No new tests are strictly needed. Existing tests of the conversion for Tian, normal and other wild cards, including the wrap-around case, should still pass unchanged.